The camp scene comes up, but its world map does not yet show the world boss. Its boss index is left unset. Prefabs the camp sections load from "UI/Camp/", such as the slot for an item a quest drops, get no controls, so those screens have nothing to fill. The camp should show the world boss and build the item-drop slot with its icon, rarity frame, name, grade and step.

Right now Sections.Build handles only the Camp scene. It finds the CampMgr and builds the dungeon map, and that is all. The world map's boss task is never given a boss, so camp.worldBossTask.bossIndex stays at whatever default it has. Meanwhile the other file's prefab hook handles popups and "Player/<type>/Dummy" and lets every other path through untouched. The "UI/Camp/DropItem" template therefore arrives empty, and the code that binds a dropped item probably looks up children like Icon and Name that don't exist. I'll set bossIndex to one fixed world boss, 600001, which the comment ties to SystemData_WorldBoss. There is only one boss, so a constant is simpler than choosing from data.

For prefabs I'll add a Prefab(path, template) switch in Sections and have the hook call it in its final else. New camp slots then stay in this file. The existing Control helper takes a dfControl parent, but a prefab template is a bare GameObject. I'll add a GameObject overload and have the old one forward to it. The template also gets a dfPanel and a ButtonDataBinding so a tap can show the item. Unknown paths should fall through and do nothing. A test should check that DropItem gets all five named children with the right control types, and that bossIndex equals 600001 after Build("Camp").